Several identifiers in the game scripts are misspelled, which makes the code harder to search and read. In the main hall scene, the booth-exit Z offset constant and the operator's wrong and correct coordinates dialog events and handlers carry typos. The same kind of slip shows up in the parking scene's push flag, the dressing room's hand texture helper and the darkness lights constants. These names should be spelled correctly across the project, with no change to gameplay, so that people can find them and new code does not copy the mistakes.

In SceneMainHall, the constant that pushes the player back along Z when the booth exit completes is named Z_Diffrence. The handlers wired to the BoothOperator events are OperatorWrongCoorsDialogHandler and OperatorCorrectCoorsDialogHandler, and they are subscribed to WrongCoorsDialogComplete and CorrectCoorsDialogComplete. The handlers re-enable the coordination device, remove hints, and delete the GreenReport item. None of that behaviour needs to change. Only the spellings are wrong: "Diffrence" for Difference and "Coors" for Coords.

A rename is just a rename, but the events are public on BoothOperator. So the declarations, the null checks and the invocations in that class have to be renamed in the same step as the subscriptions here, or the build breaks. The private handlers and the constant only matter inside this file. I considered keeping the old event names as aliases, but nothing outside the project should depend on them. That would also leave the typo in the codebase, so a clean rename is better. Since I'm touching this anyway, I'll fix the sibling typos elsewhere in the same way: IsPushBakhtack and its backing field in SceneParking and the FSMDoorGaurd reference to it, SetHandTexure in SceneDressingRoom, and CAMERA_HALF_EXTEND and DEVIDE_SIZE in DarknessLights. The FSMDoorGaurd class name itself probably deserves a look later, but I'm leaving it out of this pass.

The one risk is reflection or string-based lookups, such as serialized event bindings or SendMessage calls, that refer to the old names. Those still need a search. The check that matters is a clean compile, plus a playthrough of the booth operator dialogs with wrong and correct reports to confirm the handlers still fire. The booth exit should still shift the player by the same 18 units.